The event handlers in the export/import form have names that don't match what they handle. The panel's Scroll and Paint handlers are named after other controls, and the FormClosing handler is named after the options page form. This is confusing when reading the code or finding handlers. Rename them so each matches its control and form.

Right now RuleDescriptionPanel's Scroll event goes to panelControl3_Scroll, which refreshes RuleDescriptionScroll. Its Paint event goes to TreeRuleDescr_Paint, which is empty. The form's FormClosing event goes to frmOptionPage_FormClosing, also empty. These names are probably left over from an earlier control layout or a copied form. A reader can't tell from the names that they belong to RuleDescriptionPanel or to this export/import form. I'm renaming them to the usual Control_Event pattern: RuleDescriptionPanel_Scroll, RuleDescriptionPanel_Paint and frmExportImport_FormClosing. The handler bodies stay the same.

The handlers are wired in the designer code, so those three subscriptions have to point to the new names in the same change, or the build breaks. I'll also search the project for any other references to the old names before compiling. There is no behavior change to test. A clean build, plus checking that scrolling the panel still refreshes the inner scroll content, should be enough.